The Great Plains integration no longer builds against the current thin client library. The session's attribute lookups now hand their results back as output values instead of through by-reference arguments, so the form-pop handler fails to compile. The handler reads the product id, form, window, card and transaction lists, field and action counts, field name/value pairs, actions and list find text. It needs to compile again and read the same interaction attributes, so that calls routed to Great Plains still pop the right form, card list or transaction list.

The pop handler in the Great Plains integration reads a series of interaction attributes from the session. It declares each local first, mostly as null and a few as string.Empty, then passes it by reference to p_Session.QueryWatchedAttribute or p_Session.QueryAttribute. After that it parses or checks the result. The product id and the field and action counts are compared with string.Empty and, if not empty, converted with Convert.ToInt16 or Convert.ToInt32. Name1, Action1 and the looped field names are checked through their Length. The looped actions are written straight into l_Actions[i-1].

The session methods now return their value through an out parameter, so every one of these calls has to use out instead of ref. The TAPI integration is being adjusted the same way for QueryWatchedAttribute and MakeCall, which points to a library-wide signature change rather than something local to Great Plains. Nothing else in the handler's logic needs to move. It keeps asking for the same attribute names, in the same order, with the same branches on the results.

I am keeping the fix to swapping the keyword. I could collapse each declaration into an inline out variable, but that depends on the compiler version the project builds with, which I would still need to check. It would also touch many more lines than needed. Keeping the separate declarations also leaves the code shaped as it was, which makes the change easy to review. Passing an array element with out is legal, so the action loop can keep filling l_Actions[i-1] directly rather than going through a temporary.

The initial values now mean less. With ref, a callee that left the argument alone would leave string.Empty in l_Name1, l_Value1 and l_Action1. With out, the callee must assign, so those initial values are always overwritten. The later Length checks on l_Name1, l_Action1 and l_FieldName are only safe if the library hands back an empty string, not null, for a missing or unset attribute. The existing comparisons with string.Empty suggest that is the contract, but I still need to check it in the library. Null would not break the product id and count parsing, since null does not equal string.Empty but Convert returns zero for a null string. The stale initializers are harmless and I leave them as they are.

Other callers probably need the same treatment. Any other integration or helper that calls QueryAttribute, QueryWatchedAttribute or MakeCall by reference will fail the same way. I should search the solution for those calls instead of waiting for build errors one project at a time. The Great Plains code also calls TraceTopics.GreatPlains. If another namespace it imports now carries a TraceTopics of its own, as in the TAPI case, that name could become ambiguous and need an alias. That is worth checking when it compiles.

A test should pop an interaction that carries a product id, a form and window, a field count with numbered name and value pairs, and an action count with numbered actions. It should confirm the dictionary and action array come out as before. A second case should leave the counts empty and set only Name1, Value1 and Action1, covering the zero-count fallbacks. A third should leave the window empty, so it falls back to the form. Card list and transaction list pops with find text should be covered too, and one case should leave attributes unset entirely to confirm the empty-string assumption holds.